A number of trace messages are written with HmTraceLevel.Error even though they are informational or already-handled conditions. Examples are key tip fallbacks in the ribbon, DEM range dumps, flex table file copies and swallowed exceptions. They make logs look full of errors. These messages should be logged at the release trace level, so that real errors stand out.

In RibbonKeyTipManager's GenerateUniqueTopLevelKeyTip, two messages are traced at HmTraceLevel.Error. The first fires when no unique letter key tip is found and the used letter pool is about to be tried. The second fires when it gives up and returns string.Empty. Neither is a failure the user sees, because the method degrades gracefully. The same pattern appears across the codebase: catch blocks that swallow and continue, "Copy {0} to {1}" notices, and range dumps, all tagged Error. I plan to move these to HmTraceLevel.Release rather than drop them. They are still useful in shipped builds for diagnosing odd behaviour, but they should not count as errors.

This changes the trace level only. The message text, the fallback logic and the return values stay exactly the same. Other call sites across the solution need the same sweep, so I should search for every remaining HmTraceLevel.Error use and check each one for real severity. I should not replace them blindly. A test could check that the key tip fallback still returns string.Empty when all pools are exhausted.